Several methods in this file use one- or three-letter local names such as `i`, `v`, `d` and `vtp` for values that mean something specific: a run input, an output value being built, a downloaded activity file, a stored validation tuple. `i` also appears as an integer loop index nearby, so it is easy to misread which is which. Please give these locals descriptive names so the input staging, output saving and validation code can be read and reviewed without guessing. Behaviour, file paths, saved outputs and validation results must stay exactly the same.

The code works, but its local names hide what the values are. In the method that stages file inputs, `foreach (var i in runInputs)` names a run input `i`. It downloads `i.FileId` through `db.DownloadFileEntry`, sets `i.Value` to the serialized local path, and records `inputFileIdsByPath[filePath] = i.FileId`. In the method that builds input values, `var i = g.First()` takes the first input of each `ActivityParameterId` group, and its `ParameterInfo`, `PresetValue` and `Value` are then read. The output loop builds an `ActivityOutputValue` called `v`, fills `Raw` and `Display` for file lists, tables and scalars, and passes it to `ProcessOutput(i, v, filePaths)`. There, `i` is the output index. The validation tuple from `inputValidations.TryGetValue` is `vtp`, and the activity download result is `d`.

The real cost is the clash over `i`. In the output loop and the suggestions loop, `i` is an `int` index (`proc.Inputs[i]`, `ProcessOutput(i, ...)`). In the other two places it is an `ActivityRunInput`. Someone reading `i.Value` in one method and `Suggestions[i]` in another has to stop each time to check the type. `vtp` is an unclear abbreviation, and `v` and `d` say nothing at all.

My plan is a pure rename. The run input becomes `input`, the output value becomes `outputValue`, the tuple becomes `validation`, and the download becomes `download`. I am deliberately keeping the `int i` loop counters, since `i` is the normal name for an index and renaming them would only add noise. I am also keeping the `i => i.ActivityParameterId` lambda in the `GroupBy`, because it is short and local. I could split these methods up or wrap the tuple in a named type, but that would change structure, and this request is only about readability. The tuple's `Item1`/`Item2` access stays as it is.

Because C# does not let a nested scope reuse a local name from an enclosing scope, each new name must not collide with an existing local. I need to check that no `input` already exists in the file-staging method or the input-values method, and no `validation` in the suggestions method or the validation-update method. The output loop already has `value`, `fileName` and `fileNames`, and `outputValue` is distinct from all of them. The download block already has `stream` and `fileName` as outer variables, and `download` does not clash with either. Any conflict I miss will show up as a compile error rather than a silent change. Inside the output branches, every `v.Raw[...]` and `v.Display[...]` write has to change, including the file-list cells written at `[j, 0]`, the table's header row 0 and its data rows at `n + 1`, and the 0x0 empty cases. The final `outputValue.Raw != null` check before `ProcessOutput` must keep the same meaning.

Nothing outside this file should need to change. All of these are method locals, so no signatures, serialized shapes or public members are affected. Comments that describe the behaviour stay accurate because the behaviour does not change.

For testing, a clean build is the main check. Beyond that, existing tests around run execution should pass unchanged. That means file inputs are staged to the same paths and mapped back to the same file IDs, and preset and static-folder values are chosen in the same order. Output grids for file lists, tables and scalars should keep the same shapes and header row, and a less or equally severe validation category should still be ignored. If coverage is thin, I would add a table-output case that checks `Raw[0, j]` holds the column names and data starts at row 1, since those writes get the most edits.